The arch frame's edit panel has no way to switch the second, inner arc on or off. The second arc's width and height can be typed in, but the arc itself can't be enabled. Users need to turn the second arc on from the panel and have the frame show it with the size they entered.

The arch frame's edit view today copies the width, height, arc count and second-arc width and height from frameA into its inputs. On submit it writes those values into para.CurrentData and dispatches ClickSignal. Nothing carries frameA.SecondArc, so the SArc inputs can change a size but can never make the inner arc appear. The fix is a Toggle, SecondArcToggle, set from frameA.SecondArc when the panel opens and copied into CurrentData.SecondArc on submit, next to the existing SArc fields. It has to be a Toggle rather than another InputField run through Number, because the value is a boolean. I also have to wire the new field in the ModiFrameA prefab, which probably lives in the scene or a prefab I still need to check.

The test belongs beside the existing arc-height panel test. It draws an ArcFrame, opens ModiFrameA, turns SecondArcToggle on, and sets SArcWidthInput to 600 and SArcHeightInput to 300. It then asserts that frame.ArcBarIn exists and that its ArcHeightMM is 300. That pins down both that the toggle creates the inner bar and that the entered height reaches it. Whether the DrawPanelTests.Edit helper accepts "on" for a Toggle still needs a look.